When a user opens "Entnommene Lagerware abgleichen" in an order whose project has not been loaded locally yet, the site-stock bookings for that project are not available to work with. The user should be told that the project has not been loaded yet and be offered an online load of it. After confirming, the site-stock bookings from the server should appear. Without this, material withdrawn on site cannot be reconciled for projects that have never been opened on this machine.

In frmAuftragsbearbeitung, the Lagerabgleich command checks the titles and then builds frmBstLagerInPosition straight away. It never checks whether the project behind myAuftrag.VorgangsNr exists locally. The takeover from the project LV already performs this check, using getProjektCheckFileExists, and handles a missing project by loading it through bnMOBProjektOnline.clsProjektOnline. I'll reuse that pattern here rather than invent a new path. If the check file is missing, I show the same "Bis dato wurde das Projekt '…' noch nicht geladen" prompt with OK/Cancel. Cancel exits. OK runs init plus loadProjektOnlineExtended with "*". Whatever the result, DisposeItems is called afterwards. If the load fails, I show a second message explaining that the Baustellenlager can't be reached, and exit before the dialog opens.

The test I'm adding, Lagerware_ProjektWirdErstGeladen, creates an order with VorgangsNr "P-2025-001" and switches to the Materialverbrauch tab. It answers the prompt with 1, which is probably OK, and triggers Bea_Mat_Lagerabgleich. It should confirm that exactly one message was shown and that it starts with the not-loaded text. It should also confirm that Grid_Buchungen in the opened dialog lists "LS-900 HK-22-600" and "LS-900 CU-15", in that order. This depends on the test doubles serving those bookings for the project, which still needs a look. The cancel path and the failed-load path are edge cases that could get their own tests later.